The layer template builder in UserContentPage is hard to read. The root grid is held in a variable with an odd double-underscore name, `__rootDataTemplate__`, and a second variable, `mainGrid`, is later set to the same object. The name scope has a similarly unclear name. Anyone maintaining the layering code has to trace two names back to one grid. I want the method to read like ordinary hand-written code, with one clear name for the root grid and a plain name for the scope. The grids, their names, StyleIds and layout must stay exactly the same.

Today `LoadLayerTemplate` creates the root `Grid` and stores it in `__rootDataTemplate__`. It creates a `NameScope` in `__rootInstanceScope__`, attaches it to that grid with `NameScope.SetNameScope`, and registers "MainGrid". Then it creates the five layer grids, registers each one in the same scope, and sets each StyleId with `StyleId ?? name`, so any StyleId already set is kept. After the `ContentPresenter` is created, `var mainGrid = __rootDataTemplate__;` gives the root a second name, and from there on the column and row definitions and probably the rest of the method use `mainGrid`.

The problem is readability, not behaviour. Two names for one object make a reader wonder whether they can differ. The underscore-wrapped names also don't match the camelCase used elsewhere in the method, such as `backgroundImageGrid` and `contentPresenter`. Since the later code already uses `mainGrid`, the simplest fix is to declare the root as `mainGrid` from the start and drop the alias. Renaming every later `mainGrid` back to the old name would keep the clumsy form, so I reject that.

For the scope I'll use `nameScope`. It says what the object is without clashing with the `NameScope` type, because C# is case-sensitive and the type is fully qualified as `global::Microsoft.Maui.Controls.Internals.NameScope`. Before settling on this, I need to check that no other local in the method is already called `mainGrid` or `nameScope`. Removing the alias declaration frees `mainGrid` for the earlier declaration, so that name is fine. The `nameScope` name needs checking in the code after the column and row definitions. I'll also keep the declared type as `INameScope`, as it is now.

I'm leaving `ForegroundPageGrid`, `ForegroundOverlayGrid` and `TopBarOverrideGrid` with their PascalCase names for now. Renaming them is tempting for consistency, but it widens the change. Those locals may also be used further down where I'd have to track every use. A rename-only pass should stay small enough to review at a glance. Every `RegisterName` call keeps its string argument, and every `StyleId ??` fallback keeps its literal, so lookups by name and styling stay unchanged. The order of statements also stays the same: the scope is still set on the root before any names are registered.

There is no new behaviour to test, so a test should confirm that nothing moved. After `LoadLayerTemplate` runs, `FindByName` on the returned root should resolve "MainGrid" to the root itself and each layer name to a distinct `Grid`. Each grid's StyleId should equal its registered name when none was set beforehand. The root should still have a single star column and a single star row. If such a test already exists, a clean build and a passing run are enough to show the rename is sound.